The modifier-key flags returned by a view's VceModifierKeys property use a type named eKeys. The name is cryptic and does not match the property that exposes it. SDK users and maintainers want the type renamed to match the property, with the selection code updated so Shift, Control and Alt handling works exactly as it does today.

The selection handling in this file reads sendingView.VceModifierKeys in two places. The mouse-down switch breaks out early on Shift or Control|Shift and otherwise starts a selection at the picked point. The combination logic tests the Control|Shift mask and the Alt bit to choose Replace, Remove or XOr and to clear m_AssumeCtrlAtStart. All of these comparisons spell out the flag type as eKeys. The type is probably being renamed to VceModifierKeys, matching the property, in another file. This file then has to use the new name everywhere, including the local declared as the flag type.

Keeping a legacy alias such as a using directive or a duplicate enum would leave two names for one concept, so I update each reference directly. The flag values and the bitwise masks stay the same, so behaviour should not change. A property and its type now share a name, and C# resolves member access like VceModifierKeys.Shift to the type in this context. I still need to find every remaining eKeys reference in the project. A test should check that the Shift, Ctrl+Shift, Alt and Ctrl+Alt cases still produce the same selection combination.